On the Enter Purchase Order screen, an order line whose "date needed by" was never picked is not saved the way the screen intends. Such a line should be stored with the screen's placeholder date of 01-01-2001, which is how the screen marks a date that was never chosen. Users often leave that field blank when they add a line. So a finished order with a blank date should save with that placeholder and no error or prompt, and later reports and lookups should be able to see that no date was given.

When the order is saved, the loop over dgvOrderDetails checks the dtpDateNeededBy cell of each row. Only when that value Is System.DBNull.Value does it use the placeholder, which the nearby comment explains: day and month are both 01, so the value reads the same under either day-month order. A row the user typed into directly, without ever touching the date column, probably does not hold DBNull in that cell. It holds Nothing, because the grid never assigned a value. In that case the check fails and the code takes the other branch, which treats the cell as a real date. That probably yields a wrong date or fails outright when the value is converted.

The smallest fix is at the place where the value is read. I can widen the condition to treat Nothing the same as DBNull, with OrElse, so both "no value" forms lead to the same placeholder. I could instead give the column a default value, or fill the cell when a new row is created. But that would spread the rule across grid events, and it might miss rows created in other ways. Checking where the value is read covers every route into the save. Rows that carry a real picked date are not affected, because the widened check only matches DBNull or Nothing.

The test should drive the real form the way a user would. It inserts a unique product and supplier, clicks btnAdd, picks the supplier, and fills description, quantity and cost price through the grid's editing controls. It never touches the date column. It then moves off the row and clicks btnFinalOK, and asserts that no message box was raised during show or save. Last, it reads NeededByDate back from purchaseorderdetails joined to purchaseorders by the invoice number, and asserts it equals 1/1/2001.